Truncating EIN and date values for the New York form pages is done with hand-written, slightly different substring logic in each place, and some variants can throw on short input. Every spot should print "up to the first N characters" the same way, with this page's EIN output unchanged.

Here, when strComp3 is non-empty, the code strips hyphens, cuts the result to 9 characters if it is longer, and prints it at x 480 on the current row. The logic is correct but spelled out by hand. Sibling spots for partner EINs, entity EINs and acquisition or mortgage dates repeat the idea with chained Substring calls and their own length guards. I'd rather route them all through one clamping substr helper that returns the whole string when it is shorter than the count. Fixing each inline guard separately would keep the duplication that let those variants drift apart.

For this spot the behaviour must not change. An empty strComp3 is still skipped. Hyphens are still removed before the cut. A value that is all hyphens still prints as an empty string, and one of nine characters or fewer prints whole. I need to confirm that substr never throws when the text is shorter than the requested length. A test should check that "12-3456789" prints as "123456789", that a longer hyphen-free value is cut to nine characters, that a short value passes through unchanged, and that an empty value prints nothing.